In the media tree view models, the three sort routines (by name, by attachment date, and clips by time range) each build the sorted list of children in a local variable named `oldChildren`. The name says the opposite of what the value holds: it is the newly ordered sequence, which is then written back and persisted. Anyone reading or maintaining these routines can misread the flow, for example assuming the repository update saves the pre-sort state. The local should carry a name that matches what it is. Behaviour must not change.

In each of the three sort routines, the code takes the parent's or file's `Children.ReadOnly`, orders it, and materialises it with `ToReadOnly()`. The orderings are: `Name` then `DisplayOrder`; the notebook attachment's `ModifiedOn`, falling back to `CreatedOn` and then the record's own `CreatedOn`, with `DisplayOrder` as a tiebreaker; and `TimeRange.Begin`, then `TimeRange.End`, then `DisplayOrder`. The result goes to `Children.SetItems`, then `ReassignDisplayOrder` runs, and then `repo.Update` gets the same list. The variable holding that list is called `oldChildren`, but it is the sorted result, not a snapshot of the earlier state. That is misleading, especially around the comment stating that `SetItems` has to run before `ReassignDisplayOrder`.

I plan to rename the local to `sortedChildren` in all three places and leave everything else alone. I considered renaming it to plain `children`, but that is too close to the `Children` property it is built from. I also considered pulling the shared set, reassign and update sequence into a helper. That would be a larger change than a naming fix calls for. It would also have to account for the first routine capturing `editedChildren` while the clip routine throws away the result of `ReassignDisplayOrder`. I am leaving those differences as they are.

This is a rename of a local only. Each variable is scoped inside its own loop body or block, so nothing outside the file depends on the name. Each routine has to be updated consistently so that `SetItems` and `repo.Update` still receive the same instance. No test needs to change. The existing tests for sort order and display order after each command should still pass, and they already cover what matters.